When a wire endpoint's 3D occurrence is neither a node nor a pin, the cable drawing adapter quietly resolves no node and carries on with an empty lookup. That hides bad or mismatched 2D/3D data. Such a case should fail right away and visibly at the point of resolution.

Right now the adapter looks up `occ3D` from `point3D`. If it is an `OccNode`, it uses `point3D` directly. Otherwise it casts to `IOccPin` and asks that pin for the node belonging to this wire's `IControlPath`. The cast is followed by a null-conditional. So when `occ3D` is missing or is some other kind of occurrence, `node` silently becomes null. That null then goes into `designer2D.GetOccurrenceByIDW`, which probably returns nothing or the wrong thing. Any failure then surfaces later and further from its cause, or not at all.

An endpoint that is neither a node nor a pin means the data is inconsistent. I'd rather have the adapter stop where the assumption breaks. So I drop the null-conditional on the pin cast and dereference it directly. A non-pin then throws here instead of flowing on as a null id. I keep the `?.ID` after `GetNode`, because a pin may legitimately have no node for a given path. A test should check that a 3D occurrence of another type now raises at this point. It should also check that both the node case and the pin case still resolve the same wire node as before.